A comment in the character-color handling of WordprocessingConverter2Odf points to "the one at 224" to explain which condition it pairs with. That line number is already wrong and will keep drifting as the file changes. The comment should name its partner condition in a way that stays correct.

The code checks whether the color attribute is present and not "auto". If so, it writes fo:color in the xsl-fo-compatible namespace. The comment above explains that this check and a later one are mutually exclusive: a non-"auto" value yields fo:color, "auto" yields use-window-font-color, and an absent attribute yields neither. The problem is only the reference "the one at 224". The comment itself sits at about line 223, and the partner condition comes after the fo:color write. So the number is already off, and it will break again whenever lines move.

I'll replace the number with "below". That stays true as long as the partner follows this block, and it avoids quoting code that could change. Nothing about the logic or output changes, so no test is needed. It's worth a quick check that the "auto" condition really does come after this block.